The DirectShow wrapper has two faults. With a fractional playtime rate such as 0.5, GetCurrentTimeString throws instead of showing the scaled time, and a rate like 1.5 gives the wrong time. When opening a file that is not a playable AVI fails, the half-built graph stays in the player. Both should work cleanly, and the player tests should pin them down.

GetCurrentTimeString casts both the position and playTimeRate to int before it divides. A rate of 0.5 truncates to 0, so the division throws, and 1.5 becomes 1. I want it to divide first and then truncate to whole seconds, the same way GetCurrentTimeStringMsec works. The test sets the position to 3.0 and the rate to 0.5, then expects "0:00:06". In OpenMedia, the catch block returns hr and leaves whatever interfaces were assigned in their fields. I could null each field there by hand, but CloseInterfaces already releases the graph, so calling it from the catch block is simpler. The problem is that CloseInterfaces calls videoWindow.put_Visible and put_Owner with no null check, and videoWindow comes from an "as" cast that may have given null or never run. So I need to guard that block. The comment near the casts that says videoWindow goes unchecked in CloseInterfaces also has to change.

The test for a file that is not an AVI should check that OpenMedia returns a negative value, that the state stays Init, and that graphBuilder is null afterwards. The failed open may pop up a message box, so I wrap the call in ClosingMessageBoxes and assert that none was shown. The test also needs to create TestSupport.Root before it writes the file, because it may not exist yet.